The warehouse sequencing rule assignment editor misbehaves. Choosing a sequencing rule, a base warehouse and a branch through their lookups should work cleanly. An assignment added that way should then save with the branch, warehouse types and sources that were checked.

The Branch caption is also tied to the Base Warehouse label rather than to its own. Any per-control caption handling therefore applies to the wrong label.

Both problems should be fixed, and automated tests should cover adding a rule and adding an assignment, so these screens don't quietly regress.

In the form's setup, the three lookups (lkupWarehouseSequencingRule, lkupBaseWarehouse and lkupBranch) are registered with Ex.LookupsHelper.AddLookupControl using only the control and the list name. That means they take whatever the helper's default behaviour is for the optional third argument. For these three controls that default doesn't suit this editor. I'm passing false explicitly to all three rather than changing the helper's default, because other forms rely on that default. I still need to check in the helper exactly what the flag governs, so I'm sure false is right for a rule, a warehouse and a branch alike.

The caption code has a copy-paste slip. lblBranch.Text is fetched with ControlStringGet(ME_NAME, "Branch", lblBaseWarehouse, Ops.Gridize). The control argument should be lblBranch itself. Otherwise whatever ControlStringGet does with that control, probably sizing or per-control overrides under Gridize, lands on the wrong label. The string key "Branch" is already right and stays as it is.

For tests, I want a case that opens form 100014 through FormManager and calls Add. It should set the rule and the branch with SetIDFireLookupID, tick sources such as chkSalesOrders and a seeded warehouse type, press OK, and then read back what was stored for that branch. A companion case for the rule editor, 100013, should add two warehouses via cmdQuickAdd and confirm they keep the order they were added in. To reuse the existing WhenShown and Click helpers I need to widen them to internal. WhenShown should also close a form left open after an error or a message box, so that a failing test doesn't hang.